Several unit-spawning and character scripts use throwaway local names such as value, f, rand, _putPos and allies, which hide what each variable holds. Give these locals descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same.

In CharacterManager's troop placement, a local called value holds a random multiplier between 0.9 and 1.1. That multiplier scales each axis of a new troop's localScale unless its BaseCharacter is a tank. The name value says nothing about its role and sits close to UnityEngine.Random.value on the same line, which invites misreading. I'm renaming it scaleFactor and leaving the expression, the IsTank guard and the three-axis multiply untouched, so the range and the tank exclusion stay the same.

I'm doing the same kind of rename in the other scripts I'm touching: f becomes height in GetAnimationHeight, rand becomes castleIndex, _putPos and _effSpawnPoint become effectPos, _putPos2 becomes soldierPos, weapon becomes wreck, and allies becomes alliesInFront. Each of these is a method-local, so nothing outside its method should need updating, but I'll still search for any other uses. There is no behaviour to assert, so the check is that everything compiles and spawning looks the same in play.